In CoinPickingObject, the init, re-create and picking-group methods first store each null check in a throwaway local named `flag` and then branch on it. This makes simple conditions harder to read. The checks should read directly, with behaviour kept exactly as it is, to match the same cleanup in the sibling picking classes.

Three methods in CoinPickingObject use the same pattern. `initWithCoin` assigns `base.initWithGameObject(obj, group, layer) != null` to a bool and tests it. `reCreateGameObject` does the same with `this._coin != null`, and `registerInNewPickingGroup` with `this._pickingGroup != null`. Each `flag` is read once, right after it is assigned, and never again. So inlining the expression into the `if` keeps the order of evaluation and the side effects the same. The base init call still runs exactly once. I keep the explicit `this.` and `base.` qualifiers and the bodies unchanged, so the edit stays purely structural.

TowerPickingObject, PhysicsPickingObject and the contact class are getting the same treatment, so this file should match them. A wider rename of other locals would go past what is needed here. No new test is required. The existing behaviour of init returning the wrapped coin, re-creating after the old coin is removed, and moving between picking groups should still pass unchanged.